Product labels can be set to blank in the product editor today. A blank or whitespace label is turned into a stored label and saved, and the editor has no way to tell that an edit was rejected before it closes. A blank label should be refused, the old label should stay, and the editor should learn of the refusal when it closes. The product should also expose its own display attribute rows, so edits made to them are written when the product saves.

Right now the Label setter takes any value. It replaces null with an empty string, runs the value through ProductsFunc.ProductDatabaseLabel into _workStruc.Label, and calls Changed("Label"). So a user who clears the cell ends up with a product whose label is empty. The product class also has no view of its display attribute rows. Those rows live only in CorpProductDisplayViewModel.Instance.WorkList, so an editor bound to one product cannot hold its rows or save them with it.

For the label, I want to refuse the edit inside the setter. On a null, empty or whitespace value I leave _workStruc untouched. I raise PropertyChanged for Label so the bound cell shows the old label again, and I clear a static flag, CheckProductsAreValidOnClose. The editor sets that flag before it closes and reads it afterwards. Throwing from the setter would also work, but a binding would swallow the exception, so the editor could not act on it. A static flag is coarse because it is shared by all products. It fits here because one editor checks the flag for its whole closing step.

For display attributes, a lazy DisplayAttributes collection is filled on first access from the WorkList rows whose CorpProductId matches this product. The collection holds the same row objects as the list. In SaveChanges, before the early return on a clean product, I save the collection through CorpProductDisplayCl.Save whenever any row is not Clean. That way row edits are written even when the product itself is unchanged. If the collection was never read, nothing extra happens. Tests should check that a whitespace label leaves the old label, clears the flag and raises the notification. They should also check that a dirty attribute row is saved when the product is clean.